The updater tests only cover procedures whose software comes from a file on disk. Nothing checks the path a technician actually takes most often: a unit with older software is connected, a configurator procedure stored in the database is picked on the procedure page, and its firmware is loaded from the database and then written and verified. If that path breaks, for example through a wrong procedure filter, a missing firmware lookup or a bad write, no test notices. I want a test proving that the firmware of such a database procedure really ends up in the controller's program memory.

Today the test helper `Database` builds a SQLite database from the schema and fills in only the CPU's memory regions. It takes them as `params` tuples. `SRecords` writes S3 records to `software.mot` in the base directory and returns that path. This fits the existing file-based test, which passes the path to `loadProcedureDataFromFiles`. A database procedure, however, keeps its firmware as text in a table, so a helper that only produces a file on disk does not help here.

The need is coverage of `loadProcedureDataFromDatabase`. That covers the procedure chosen through `GetFilteredProcedures` for an old software ID, the firmware read from the database, and the steps run as the update window runs them. For this the database must contain more than regions: a row in softwareIDs, a firmware row holding the S-record text, a memory file for the EEPROM, and an updateProcedures row linking them. I could add a dedicated helper for each table. That is more code than one test needs, so I let `Database` take an optional extra SQL string plus a firmware value bound as `@fw`. The S-record text may be long and contains line breaks, which is why it goes in as a parameter and not spliced into the SQL. Dropping `params` for an explicit array is necessary because an optional parameter cannot follow `params`. Callers now have to write `new[] { ... }`. I still need to check that every existing call to `Database` builds.

`SRecords` should then return the text rather than a path. The file-based test writes the file itself, and the new test passes the same text to the database. This keeps one encoder for both paths and leaves the file test's behaviour as it was. I am also shortening the summary so it no longer mentions a file.

For the new test, a `PGG12B068Controller` is wrapped in `ControllerComObjectSelector`. The globals `CustomModeVars.active`, `forcedMode` and `BackupMode` are set explicitly, because the filtering and the step list probably depend on them. Otherwise they would leak from whichever test ran before. The inserted procedure is keyed to software 'NEW', product 'P', CPU 'CPU', update type SW_Only, with the PGG12B068_APP and PGG12B068_EEPROM protocols and the configurator flag set. softwareIDs maps 'OLD' to 'P', so filtering by 'OLD' should find exactly this one procedure. `Single()` makes a duplicate or a missing match fail loudly.

Edge cases: the firmware is 300 bytes, which is not a multiple of the 32-byte record length, so the last short line gets exercised. The data starts at 0x4000, the very start of the CodeFlash region, so an off-by-offset error would shift bytes. The byte pattern `i * 7 + 3` avoids runs of equal values that could hide a misplacement. The EEPROM memory file is minimal but present, in case the database load expects one. I am not sure the column order of the firmware and memoryFiles inserts matches the schema, since those statements give no column list. I need to check that against schema.sql.

The test should pin down that the controller's program memory, from 0x4000 for the program's length, equals the firmware bytes exactly. That is the observable outcome of choosing the procedure, loading from the database, writing and verifying. Running the steps through `RunSteps` keeps it the same as the file-based case, so any step failure surfaces in the same way.